The language pack loader is hard to read because its names say the wrong thing. The field holding the upper bound is called a count, yet the loop treats it as the highest index, inclusive, so a bound of 999 produces keys L0 through L999. The XML node and text locals have generic names that hide which is the content element and which is a single entry. I want the names to match what the values mean, so the next person does not misjudge the bound. Loading behaviour must stay exactly the same.

Today `GetLangPack` loads the XML file, finds the `//content` node, and loops `_i` from 0 up to and including `mMaxCount`. For each index it looks up a child named "L" plus the index. If that child is missing, the entry is stored as an empty string. Otherwise it stores the trimmed inner text. So every index in the range gets a key, and with the default of 999 the table holds 1000 entries. The name `mMaxCount` suggests 999 entries, which is off by one from what the loop does. `GetLangPack(int maxIndex)` already calls its parameter an index, so the field disagrees even with its own setter.

I'll rename the field to `mMaxIndex`, the content node to `_xContent`, the per-entry node to `_xEntry`, and the text holder to `_sText`. I'll also update the comment that explains the inclusive range. An alternative is to keep a true count and change the loop to a strict less-than, but that would change how many keys get loaded and what callers pass in. That is a behaviour change I don't want bundled into a naming cleanup.

`GetLanguageCount` returns the field directly, so it has to follow the rename. It will still return the maximum index, which is one less than the number of entries, so its name and meaning probably deserve a separate look. Nothing outside the class refers to these private names, so nothing else needs to change. A test should pin down the current behaviour: the default load yields keys L0 through L999, a tag missing from the file maps to an empty string, and `GetLangPack(n)` stops after Ln.